The proto converter code is hard to read and review. Methods that copy list fields between messages and in-game objects use numbered locals such as targetList21, item21 and tmp27, and the numbers change from one block to the next for no clear reason. Where the source list is null, the code declares a temporary list only to assign it on the following line. Please make these converters consistent and easier to follow. Behaviour must stay exactly the same: the same lists, the same empty-list fallback, and the same append semantics.

Today each converter that handles a repeated field follows one pattern. In the fillFrom direction, when the source list is non-null it creates a new List, assigns it to the target field, and copies each element into it. Primitive elements are added directly. DTO elements go into a freshly constructed object through the matching *_fillFrom call. When the source list is null, it creates a new empty List and assigns that. In the fillInto direction it loops over the source and appends to the target's existing list, and a null source leaves the target list alone. The logic is fine. The problem is the naming. The first list field in a method usually uses plain targetList and item, but later fields pick up suffixes like targetList20 with item21, or targetList25, item26 and tmp27. The else branches declare a throwaway targetList21 or targetList28 only to assign it on the next line. A reader has to check that the numbers line up, and a mismatched suffix would be an easy bug to hide.

The fix is to give every list block the same shape. I will use targetList, item and tmp everywhere, and write the null branch as a direct assignment of a new empty List to the field. The other converter files get the same treatment in their own style: listValue temporaries collapse into direct assignments, names like ie become elitePlayerDto, and redundant casts on the foreach source go away. Those follow the same idea, so this file should read the same way.

Reusing the same names in one method is legal here only because each declaration sits in its own sibling block: the if branch of one field, then the foreach inside it. C# rejects a local that shadows a name in an enclosing scope, but it accepts the same name in separate sibling blocks. So I need to check that no method declares targetList, item or tmp at method level or in an outer block around these ifs. If one does, the build will fail and I will pick another name for that case. I also keep the element-type names exactly as they are. Some loops iterate the short SimplePetDto type and construct the fully qualified com.obrevel.xy.modules.pet.dto.SimplePetDto, and the fillInto loops do the reverse. Mixing those up would change which type is being converted.

I will not touch the existing comments about field order. One says the NpcVariableConverter_fillFrom call runs last. Another says begintime is copied last and unconditionally, so it overwrites any value already on the target. Both describe ordering, and the reordering-free rewrite keeps them accurate. I am also not changing the append behaviour in fillInto. It still adds to whatever the target list already holds, and a null target list will still throw, as the comment elsewhere describes.

There are other ways to write this, such as a collection initializer, a LINQ Select into ToList, or a shared helper for the null-or-copy case. I prefer to keep the explicit loop. The code stays recognisably the same as its neighbours, and the change stays a pure rename and inline that can be reviewed by eye. A helper would also change the allocation and call shape across every converter, which is a larger step than this tidy-up needs.

Tests should show that nothing changed. For fillFrom: a null source list produces a non-null empty list on the target, and a populated list produces a new list that is not the source instance, with equal primitive values and distinct element objects for DTO fields such as gainPets and elitePlayerDtos. For fillInto: entries are appended to an existing target list, filling twice doubles them, and a null source leaves the target list unchanged. A test that covers a method with several list fields, such as the NpcSpaceTime or PutDemon converters, would also catch any mix-up between fields.